When a column is looked up by name in a data grid, the first column whose header or data property merely contains the name wins. For example, "Id" also hits a column headed "Ortsname (Ident)" or "TabellenId". Record initialisation in the history feature then takes values from the wrong column. A lookup should find only the column whose header or property name is exactly the name or its translation, ignoring case.

Right now the loop over dgv.Columns builds a regex of SpaltenName or-ed with its UDV translation from m_Dol.Ueb. It runs it unanchored against HeaderText and then against DataPropertyName, and breaks at the first hit. Because the pattern can match anywhere, "Id" matches "Ortsname (Ident)" when that column comes before the real id column. Any regex characters in the name are also read as pattern syntax, so something like a parenthesis in a translation changes the match or could probably make the pattern invalid.

I keep Regex.IsMatch with IgnoreCase and the header-then-property order. I escape both alternatives and anchor each one with ^ and $, so the whole text has to equal either string. A plain case-insensitive string comparison would do the same job. Keeping the regex call is the smallest edit, though. Callers that relied on partial matches will now get no index, so I still need to check them. The test should put a column whose header contains "Id" ahead of id, initialise records, and check that the history rows carry the key 2 and the right field values.